Every game mode ends on the very first missed shot. A miss in three-lives mode should cost one life, put the ball back on a spawn position and let the player kick again; the game should end only on the third miss. Sixty-seconds mode also runs far past a minute before it ends. Each mode should end by its own rule, and the miss-related achievements should still unlock. As things stand, three-lives mode can't be played properly, and the sixty-second timer contradicts the mode's name. Tests should cover both modes so these rules don't regress.

In PlayerShooting's miss branch, FailedShoots and TotalShoots both go up, and then any TotalShoots of 1 or more sets GameManager.Instance.IsGameover. The first miss in any mode therefore ends the match. That check looks like a leftover shortcut and it overrides whatever per-mode rule is meant to apply. The shot-maniac unlock at TotalShoots == 150 sits right after it and should stay. In GameManager, _timer starts at 300. Its doc comment says it counts down only in SIXTY_SECONDS mode, so that mode currently lasts five minutes.

The fix is to delete the unconditional gameover in the miss branch rather than add a mode test to it. The three-lives ending probably belongs in GameManager, which presumably already tracks FailedShoots against a limit of three. I still need to confirm that before depending on it. If I keep a mode check inside PlayerShooting, the game-over rule ends up split across two classes. For the timer, I change the starting value to 60 and fix the doc comment to match. Other modes never count the timer down, so the new starting value has no effect on them.

The edge cases I care about all follow a miss. The ball has to come back in a usable state: the player's animation returns from "sad" to "idle", the Shots text shows the count, the background stays active, the UI isn't stuck fading out, and the rigidbody has zero velocity with rotation frozen. The player, ball and camera positions together should match one row of VectorPos.txt. A second kick after the respawn should work normally. The timer's boundary also matters: nothing should happen at 59 seconds, and gameover should fire at 60.

I'll write three tests. The first misses once, waits, checks the respawn state and the spawn row, kicks again, and then sets TotalShoots to 149 so the next miss unlocks shot maniac. The second takes two misses without a gameover and with timeScale still at 1, then checks that the third miss shows GameoverMenu and reports the three-lives achievement. The third checks that TimerText shows "0:59" after the match starts, that there is no gameover after a 59-second wait, that there is one after one more second, and that the time achievement is reported.